In the brand sales report, each sales row for a store and brand is broken out by sale mode (sale_way). The stock amount, however, is the same on every one of those rows. It is the brand's total stock cost for that store, whatever the row's sale mode. When a brand has rows in more than one sale mode, the stock is repeated and totals across modes count it more than once. Each sale mode row should show only the stock cost of items with that sale mode, so the figures add up correctly.

Today the query builds the sales side grouped by branch, brand and a.item_sup_flag, which is surfaced as sale_way. It then left-joins a stock subquery keyed only on s2.item_brand and left(s.branch_no,4). It matches on item_brand and branch_no. Because the stock side has no sale-mode key, every sale-mode row of one store and brand picks up the same summed cost_amt. The comment above the SQL admits this plainly.

The fix is to give both sides a sale-mode key and join on it. The inner sales select already groups by a.item_sup_flag, so I can expose it as sup_flag without changing the grouping. On the stock side I add s1.item_sup_flag to the select and the group by. Stock is then summed per brand, per four-character branch prefix, per sale mode. I could tie rows by brand alone and split afterwards, but that would still duplicate stock. Grouping and joining at the same grain is the direct fix.

Items with no item_sup_flag need care. A plain equality join would drop their stock to NULL, so I also match when both flags are null. The other behaviour stays as it is: stock still ignores the {0} filters, and it still attaches only when the whole branch_no equals the prefix. I will rewrite the comment to describe the split. A test should cover a brand with items in two sale modes at one store. Each row should get only its own stock, the stock should add up to the old single figure, and a null-flag item's stock should still appear.